When a module is offline with no stored command list, or a device returns an empty reply, the EEPROM reads in this protocol code can end in an index-out-of-range exception when the reply's first character is checked for '!'. An empty reply should count as no reply: the read reports a bad reply and carries on, with no exception and no message, and the device profile is left unchanged.

Each EEPROM read sends a DCON command through io.doDCONCmd, and the result goes into rec_EEPROM. The profile is then updated when code is 0 and rec_EEPROM[0] is '!'. The check reads rec_EEPROM[0] without knowing whether the string has any characters. If code comes back as 0 but the reply is empty, the indexer throws. That can probably happen offline when nothing is stored for the module. The same test appears in several read routines in this file. I am adding a length guard, rec_EEPROM.Length > 0, to each of them, ahead of the index. An empty reply then skips the profile update and takes the same path as any reply that does not start with '!'. I could have caught the exception, or made doDCONCmd return a nonzero code on empty replies. But the guard keeps the failure handling in the existing else path, and the caller's contract stays the same.

Other places need the same fix. The 63K EEPROM read in another file needs the same guard. So do the res[0] checks in the DIO protocol. There, the line that forces iRetVal to 0 when offline overrides the earlier error and sends an empty res into the parse, so it has to go. A test should run a PIR-234 offline with no stored list. It should check that GetONDelayTime returns 12, that the PIR on-time and inactive-time reads do not throw and leave the value at 0, and that no messages are raised.